Several measurement source files carry long lists of using directives for namespaces they no longer use. This clutters the headers and creates needless dependencies on other assemblies. The unused imports should go, with behavior unchanged and every file still compiling.

This file imports a number of namespaces that nothing in it references: BriroDor.UI.MeasUI, the LimitEval math namespace, Keysight.SA.MacUtilities, the Physics.Common pair, SAPhysics.Interfaces17, and the SATypes namespaces. They probably linger from earlier refactors. They add noise and may suggest dependencies that no longer exist. The same cleanup is going across the other measurement files in the same pass, including the ADemod, FlexibleCapture and ISDBT ones. I'm keeping the namespaces the code still needs, such as Interfaces30, Keysight.SA.Physics and Keysight.SA.Data.

I'm removing only directives the compiler or IDE reports as unused, rather than trimming by hand guesswork. An extension method or attribute can hide a dependency. So can an ambiguity that a second import currently resolves, where dropping one namespace changes which type a name binds to. Preprocessor-guarded blocks, such as the WORKSHOP and firmware-test sections elsewhere, have to be checked under each build configuration. No new tests are needed. The check is a clean build in every configuration and an unchanged run of the existing tests.